When the sheet has too few free columns to hold the transposed data, the transpose action is meant to stop without touching anything and report that it cannot add new columns. Today the error can appear only after some preparation, such as adding the temporary index column, has already been done. The check should run before any change to the table, so the sheet stays as it was.

Right now the worst-case width check, maxDublicatesCount times transposeColumns.Count plus one for the index column, lives inside the transpose step, just before TranposeColumns. By then the code has already passed the point where the temporary index column used by SortByValues is added, and probably sorting or other preparation too. So an early return on overflow can leave that index column or a changed row order behind, which contradicts the comment's promise that nothing is transposed or removed. The fix is to run the same check right after the duplicate and unique counts are computed, before the index column is touched.

I am moving the check, not copying it, so it runs once, and its condition now has to carry the null and empty guard on transposeColumns that the outer if used to supply. The arithmetic and the msgCannotAddNewColumns message stay the same. Other early returns after that point probably need a look for the same cleanup problem. A test should set up a table whose free width is below the worst case and check that the action fails with that message while the table keeps its original columns and row order. A second test should confirm that a null or empty transpose list skips the check.